The hero popup code is hard to read. In the limit-overcome purchase handler, in the method that fills in the hero's name, stats and button, and in the overcome counter refresh, the selected hero's position is held in a variable called `num`. The overcome total used for the Adbrix buckets is called `overComeData`. Neither name says what it holds. The background-effect destroy call also carries a cast that adds nothing. Please make the names say what they mean and drop the noise, so the popup is easier to follow. Behaviour must stay exactly as it is.

Three methods read `UserData.EncToDecInt(select)` into a local called `num`: the `ButtonType.LimitOverCome` case of the button handler, `CharacterInfoSetting`, and `OverComeCount`. That value is then used everywhere. It indexes `UserData.charInfo` and `UserData.characterAttribute`, and it is passed to `UserData.GetMinAtk`, `GetHp`, `UserLevelExpDemandExp` and the rest. It is compared with `UserData.SelectCharacter` and with `CharacterItem.index` on the grid children, and it is appended to localization keys such as "charname" and "specialtalent". In each case it is the hero's index, and the grid comparison already calls the same value `index` on `CharacterItem`. The name `num` hides that, so a reader has to trace it back to `select` every time.

Inside the overcome branch, `overComeData` holds the result of `TotalOverComeCount()`, read before `OverCome()` runs. The Adbrix bucket checks (`< 10`, `< 50`, `< 100`, `< 500`, `< 1000`) compare against it, so the name should say it is the total overcome count. In the `ButtonType.Select` case, `Destroy(MainManager.instance.BgEffect as GameObject)` carries a cast. If `BgEffect` is already declared as a `GameObject`, which is probably the case, the cast is redundant and can go. I still need to confirm that declaration, though. If it were typed more loosely, `as GameObject` could turn a non-GameObject into null, and removing the cast would change what gets destroyed.

I want a plain rename, not a refactor that pulls the decoded index into a shared field or helper. The three methods each decode `select` on their own, and pulling that out would change when the value is read relative to `OverCome()` and to `select` being updated. That goes beyond what is being asked. So I keep every expression and its order exactly as it is, and change only the identifiers. That includes the reads of `overcome.atk`/`hp`/`cri`/`cp`/`evs` at count − 1 and the `Atk(0)`-style calls that work out `agoStat` and `plus`.

The first edge case is shadowing. I need to check that `CharacterPopup` has no field or property called `index`. If it has one, the new local silently hides it within these methods, and any later use meant for the field would be wrong. The comparison `index == grid.transform.GetChild(i).GetComponent<CharacterItem>().index` is fine, because the right-hand side is qualified. The second edge case is the special cases keyed on the value: 15 gets the "J" suffix on the name and skill keys, and 15 and 16 are excluded from `ButtonType.Buy`. These must keep comparing the same variable, and every occurrence has to be renamed so that none still refers to `num`. Since `num` is local to each method, any use I miss will fail to compile rather than bind to something else.

Nothing outside these methods should need to change. The names are all local, and the public members (`CharacterInfoSetting`, the enum cases, the UI label fields) stay the same. The Adbrix event strings and the localization keys stay byte-for-byte identical, so analytics and text lookups are untouched.

No test is likely to exercise this behaviour directly, because it all runs through UI. What should be pinned down is that nothing changes. Buying a limit-overcome still deducts `overcome.Price()` only when `UserGold` is high enough. It still logs into the bucket picked from the count before the purchase, so a hero at 9 still lands in "0 ~ 9", and it still counts the label up from `agoStat` by `plus`. Opening the popup for heroes 15 and 16 should show the same names, skill names and buttons as before. Selecting a hero should still destroy the old background effect.